Several small bugs in the word game's main controller need fixing. Pronunciation downloads ignore the 20-second give-up limit and can hang on a slow server. Mode 205 is still chosen for words that have no compact form. A meaning without the "=#=" separator shows as blank. The first distractor meaning can repeat the correct answer. Picture-based alphabet modes get picked for words with no image. The title is stale after the star layout is rebuilt. Each of these shows a broken or misleading question, so all should behave correctly.

The audio coroutine builds a WWW for the mp3 and then does a plain yield on it before entering a loop that counts frame time and is meant to give up after 20 seconds. Because the yield blocks until the request finishes, the loop only ever sees a finished request and its timeout can never fire. Dropping that yield lets the existing loop do the waiting. I still need to check that the loop yields each frame and reads the result only once the request is done, so nothing reads an unfinished download.

checkSimpleMode keeps the player's mode unless the word lacks what the mode needs, but it knows nothing about the compact form, so 205 goes through even when that form is empty. I'll pass the compact string in as an extra parameter, next to the mp3 and image, and in the same branch as the listen-sentence fallback send 205 to 201 when the string's length is zero. Other callers of checkSimpleMode have to be updated to match. The call site in the sample path already has compact in scope. If compact can be null anywhere, the Length test would throw, so I should confirm it defaults to an empty string.

In the meaning parser, aMeans starts empty and is filled only inside the branch that splits on "=#=". A meaning with no separator stays empty and shows blank. Setting aMeans to meanStr before the check gives a sensible default, and the split branch still overwrites it as before. The distractor loop has a similar gap. isSelected starts false and the comparison with anewMeaning only runs inside the loop over strArray, so when the list is empty the first candidate is never checked against the correct meaning. Starting isSelected from that comparison closes the gap without changing the loop, and the stale comment should then just say a candidate is skipped if it repeats a listed one or equals the correct meaning.

For alphabet modes, the random pick already removes 304. Modes 305 and 303 are probably picture-based, so when aImage is empty I'll remove them too. The list should still keep entries after that, but if ALL_ALPHABET_MODES could ever shrink to only those three, Random.Range over an empty list would break the index. That is worth a quick look. Finally, the method that repositions the star containers ends without updating the title, so I'll call refreshCurrentTitle with firstStr and lastStr at its end.

Tests should pin down these cases. checkSimpleMode should return 201 for mode 205 with an empty compact form and keep 205 when one is present. A meaning string without "=#=" should come back unchanged. The first distractor should never equal the correct meaning. Alphabet modes for imageless words should never be 303, 304 or 305. A stalled download should end after the timeout instead of hanging.